The place-check script names its locals and parameters with a leading underscore (_bc, _triggered, _triggeredCount). This is out of line with the naming cleanup going on across the project's scripts. The names should be plain and descriptive, and behaviour must not change at all.

Right now Reset walks boxCollider and calls Reset on each TriggerPlace. Triggered counts the boxes whose TriggerPlace reports triggered. If that count equals boxCollider.Length it calls missionController.PlayerCarInPlace(playerCar), and otherwise it calls PlayerOutOfPlace. The underscore prefixes on the loop variable, the parameter and the counter are the only issue. Other scripts are getting the same treatment, with vague names like t becoming savedDate or aliveTime, so this file should match. I'll use box for the loop variable, triggered for the parameter and triggeredCount for the counter.

The parameter is unused in the body. Renaming it to triggered doesn't clash with the TriggerPlace.triggered field, because that field is always reached through the component. I'm keeping the signature, since callers probably invoke Triggered by name, perhaps through SendMessage, which needs a look. No test is needed beyond confirming the script still compiles and that the all-boxes-triggered and partial cases still call the same controller methods.